Exit and error codes for download, extraction, CVA update, install and BIOS-password failures are written as bare numbers, such as 8199, 8192, 8200, 8201 and 3020, in several files. Nobody reading the code can tell what a number means without looking it up. The same value can also drift between places that should agree, for example the download-failure code used by analytics and the one used in the job result. These values should come from the single named exit-code definition the project already has, and the reported values must stay exactly as they are.

Right now the download worker picks a SoftPaq error code by literal value. It starts from 8199. If the download did not fail, it switches on `_jobOperation`: 8192 when the CVA was not downloaded in UpdateCVA mode, 0 for DownloadOnly, and 8200 when extraction failed in DownloadAndExtract mode. In two download-failure paths it also stamps `sol.InstallExitCode = 8199` so that analytics report the failure. The solution view model repeats 8199 in `SetDownloadFailed` and uses 3020 for the other skipped or failed installs. The BIOS-password code logs 8201 in two places.

The project already has an `ExitCodeType` enum in the `Common.TR` namespace. The members I need look like `FailedToDownloadSoftpaq`, `FailedOperation`, `FailedToExtractSoftpaq`, `FailedToCreateBiosAdminPasswordFile` and `InstallFailed`. I'll cast these to int at each site rather than add a second set of constants in this file. That keeps one source of truth, and I only need a `using` for `Common.TR` where it isn't already imported. I'm not changing `NOT_INSTALLATION_CODE` or `DOWNLOAD_FAILURE_CODE`, because those describe the SoftPaq result and are not error codes.

The main risk is a mismatch. Each enum member's underlying value has to equal the literal it replaces, or the reported codes change without anyone noticing. I need to check the enum values before relying on them, because both the exit codes and analytics depend on these numbers. The `8201.ToString()` string concatenation becomes an int cast inside the concatenation, and that should produce the same text. A test should pin each enum member used here to its numeric value, and check that a failed download still gives 8199 as both the error code and `InstallExitCode`.